The `TakeDamage` overload has a misspelled parameter, `revoveryLenth`. Other code has similar typos, such as the `rotaionTimer` field. These misspellings make the code harder to read and search, so they should be corrected to proper English names without changing any behaviour.

The five-argument `TakeDamage` takes `revoveryLenth`, the time in milliseconds passed to `takingDamageTimer.Play` when it is greater than zero. The shorter overload forwards 1250 for it. I'm renaming it to `recoveryLength`. That reads correctly and says what the value means: how long the recovery window after a hit lasts. Both uses sit inside the `!takingDamageTimer.Running` block, so the rename is purely local. The `revoveryLenth > 0` guard and the `Play` call keep exactly their current logic.

Because this is a parameter, the only thing a rename could break is a caller that passes it by name. C# named arguments would stop compiling. I still need to search the project for `revoveryLenth:` to be sure none exist. Positional callers are unaffected. I'm fixing `rotaionTimer` to `rotationTimer` in the same pass, since it is private and used only in `Play` and `Update`. There is no behaviour to test beyond a clean build.